Copying a Response_Error with its copy constructor fails when the source has no native error, PP info, additional error info list or print data. Copying such an error response should work and leave those parts empty in the copy, because these parts are often absent.

The copy constructor of Response_Error copies the simple fields (result code, time stamp, error message) directly. It then deep-copies m_NativeError, m_PpInfo, m_AdditionalErrorInfoList and m_PrintData by passing each source field to that type's copy constructor. When a source field is null, those constructors probably dereference their argument, so the copy fails. These sub-objects look optional in an error response, so a null field is a normal case and not an error.

I'll guard each of the four deep copies separately. A non-null field is copied as before, and a null field stays null in the copy. I could make the nested copy constructors accept null instead, but that changes code elsewhere and still could not give back null from a constructor. Each field needs its own check because any mix of present and absent fields can happen. A test should copy a response with all four fields null, one with all four set, and one mixed case. It should check that null stays null and that set fields become separate instances with equal values.